The startup-shortcut helpers in Preferences are misspelled "Remote" where "Remove" is meant: CreateOrRemoteAutostartupShortcut and its _IsExists companion. The name misleads readers into thinking something remote is involved. The methods should carry the correct spelling, with behavior unchanged.

Preferences has a method, CreateOrRemoteAutostartupShortcut(bool create). Its doc comment says that with create false it deletes the startup shortcut file if one exists. So "Remote" is a typo for "Remove". The check method CreateOrRemoteAutostartupShortcut_IsExists shares the same stem and just returns File.Exists(PathToStartupShortcut()). I am renaming both to the Remove spelling and leaving their bodies alone. I'm not adding forwarding aliases under the old names. These are ordinary public static methods, and a temporary alias would only keep the misleading name alive.

Every call site must move along with the names. In this file, the first-boot path that runs when no preferences file is found calls the creator with true. In the settings view, the save handler passes checkBoxLaunchAtStartup.Checked, and the loader sets that checkbox from the _IsExists result inside ControlInvoke. Before finishing, I'll search the rest of the solution for any other leftover references. There is nothing new to test. A successful build, together with the existing startup-shortcut behavior staying the same, is the check.